The help screen's script refers to other screens by bare numeric slot indices when it closes itself and when it hands the back button to whatever screen it was opened over (shop, profile, or game-type selection). These magic numbers are hard to read and silently break if screen slots are reordered. Screens should be referenced by their named GUI types, matching the conversion being done in the other GUI scripts, with unchanged behavior.

Today HelpScript calls CurGUIManager.CloseGUI(14, true) when the user backs out. When the fade-out finishes, it checks GetGUI(19), then 13, then 7 to decide whose SetBackButton to restore, calling GetComponent for ShopScript, PerfilScript or GameTypeScript on the helper's m_scriptReference. Then it calls DestroyGUI(14). Nothing ties those integers to the screens except convention. Going by the script types, 19 is the shop, 13 the profile and 7 game-type selection. I take 14 to be Help because this script closes it. GUIManager already has a GUIType enum with Help, Shop, Perfil and Select_Game_type. The matching scripts being converted alongside this one use the same pattern, (int)GUIManager.GUIType.X.

Casting the enum keeps the existing int-taking GetGUI, GetGUIHelper, CloseGUI and DestroyGUI signatures. That lets each script be converted on its own without changing the manager API. Overloads that take GUIType would be neater but reach further, so I'm not adding them. The one real risk is that the enum's numeric values don't match the old literals. I still need to check that Help is 14, Shop 19, Perfil 13 and Select_Game_type 7 in the enum. If they are, behavior is identical, including the order of the else-if chain: shop first, then profile, then game-type. The fade guards and the BackButtonHandler reset stay as they are. A quick check is to open help from each of the three parent screens and confirm that back closes help and the parent's back button works again.